The star reward screen test does not actually check that stars fall into the jar. The host has no working collision between the falling stars and the jar top, so the test fakes each hit by hand-delivering the jar top's trigger to every star that has started falling, and it counts those hits itself. That means a broken star fall or a broken trigger would still pass. I want the stars to really fall and reach the jar top in the host, the way they would in the game, and the test to count the hits the game itself reports.

Right now FillJar finds the collider on JarFillTop and steps the player at 1/30 s per frame until button_Home_RewardScreen turns active. On every frame it looks over the children of StarSpawner, and any star whose StarForce.globalfunctions is set (meaning its Start has run) is sent OnTriggerEnter2D with the jar top and added to a hit count, which it returns. The count is exact only because the test produces the hits itself. Collision, the star's fall speed and where the stars spawn relative to the jar are never tested.

On the host side the star prefab now gets a BoxCollider2D and gravityScale 100, because UI units are pixels. JarFillTop becomes a trigger BoxCollider2D 100 by 20 in size. StarSpawner is placed so that stars appear at 80, above the full jar, which spans -50 to 50. With that in place FillJar only has to step the simulation. The end condition gets tighter: it waits for the home button and also for StarSpawner to have no children left. Otherwise the button can show while the last stars are still falling and their hits would be missed. The 30 * 20 frame cap stays as a guard against hanging.

The count now comes from the game's own log. I count occurrences of "today - collided!", which the star's trigger handler probably writes, so I should confirm it logs exactly once per star. The assertions stay the same. fallen must equal 100 - stars when the target is reached and picked otherwise, and the fill amount must be (stars + fallen) / 100. If stars cross the trigger more than once, or some miss it, the test now fails, which is the point. System.Linq is no longer needed, and Regex takes its place.